The value setters in the protocol node classes build their "not a valid class" error into a local with an inconsistent name. In some places it is `text`, in others `str`. The variable should have one descriptive name everywhere so these guards read alike and are easier to maintain.

Today each setter checks the type of `aValue`. Here it checks against `CStructIst`; elsewhere it checks against `CStructResu` or `byte[]`, or falls through an else branch. On a mismatch it formats a string with `CStringFacilities.sprintf` and throws a `java.lang.ClassCastException` carrying that string. Nothing about this behaviour is wrong. One difference between the copies is the local's name, `text` in most and `str` in one. I want all of them to use `message`, since the value is exactly the exception message.

This is a pure rename. The format text (MESS_CLASS_NOT_VALID or the literal string), the arguments, the exception type and the surrounding flow all stay the same. In these setters a catch block follows, so the old value is kept. I'm applying the same rename in every sibling setter that uses this pattern, so they stay textually parallel. No test should change behaviour. Any existing test that passes a wrong type and checks the exception message should still pass unchanged.